A join with several ON conditions is evaluated as if the conditions were alternatives, and each matching condition produces a separate row. A pair of records that meets two conditions appears twice, and a pair that meets only one appears at all. Multiple join conditions should be combined so that a pair is emitted exactly once, and only when it satisfies all of them.

Right now, in the join evaluation inside EvalInterpreter, the loop over joinOnFields interprets Left and Right for each field in matchContext and compares them with ValueComparer.EqualsAwait. A mismatch just continues to the next field. A match builds the output rows for that pair inside the loop. The result is OR semantics with one row per satisfied condition, and the existing comment even describes this. That is the bug: users expect ON conditions to be conjunctive. The fix I want keeps the per-field comparison. I track an allEqual flag, break on the first mismatch, and build the rows after the loop only when the flag holds. Breaking early also skips interpreting the remaining conditions once one fails.

One edge case is an empty or absent field list. joinOnFields.Or([]) with zero entries could make the flag vacuously true and turn the join into a cross product. Before, an empty list produced no rows, so I start the flag at false when the count is zero to keep that behavior. The comment needs to change to describe the new semantics. Tests should check that a pair matching both of two conditions yields exactly one row, that a pair matching only one yields none, and that a join with no conditions still yields nothing.